The card review round that follows a test does not reliably re-ask every syllable I missed, exactly once. In one quiz direction a miss seems never to reach the review at all. When hiragana and katakana with the same reading (か and カ) are both missed, the last one can fail to come up. The answer buttons can also show duplicate choices. Every miss should be reviewed once, in both directions.

Three things look wrong. When the four answer options are built, the code rejects a draw only if both checkedAllSyllable and randomInTrueCheck have fewer than four distinct entries. So a set where just one of them has a duplicate gets through. Both must be distinct, so the condition needs "or". In the wrong-answer else branch that vibrates, the missed element is never added to listWhthFalseElements. That branch is probably the other direction's handler, which would explain misses disappearing there. I'll add ChoosePage.listWhthAllElements[randomCount[rnd]] to the list at that point.

The subtle one is the do-while that picks the review question from stackWhthFalseElements. It redraws while the label equals checkedQuestionLabelResult or the element is already in checkStackWhthFalseElements. The label check keeps the first question of a batch from repeating the prompt just shown. Later in the batch, though, the previous prompt belongs to an entry already asked. If the only unasked entry shares that reading, as カ does after か, the loop can never accept it and the last item is never drawn. I'll apply the label check only while checkStackWhthFalseElements.Count is 0 and leave a comment saying why. I won't drop the check entirely, since it still guards the batch's first pick. A test should run both directions and miss four syllables. It should check that the review asks each of them exactly once without vibrating, and records one true answer on each row.